In the cash register window (Rejestry kasowe → Dodaj / Modyfikuj), pressing OK always closes the dialog, even when the register cannot be saved, for example when the name is left empty. The user loses what they typed and gets no explanation of why nothing was saved. OK should save the register. If saving is refused, the window should stay open, mark the name field with "Podaj nazwę rejestru" and put focus there so the user can correct it.

Today the OK button has DialogResult = DialogResult.OK, so WinForms closes the window as soon as it is clicked. Saving happens afterwards in the list: EdytujRejestr returns ShowDialog(this) == DialogResult.OK && Okno.Zapisz(). When Zapisz returns false, which the new error text suggests happens for an empty name, the window is already gone. The edit is silently dropped. The only validation point runs after the dialog has closed, so there is nowhere left to show an error.

I am moving the save into the window itself. The OK button loses its automatic DialogResult and gets a Click handler. The handler calls Zapisz and sets DialogResult = OK only when Zapisz succeeds. Otherwise it sets Nazwa.ErrorText and focuses Nazwa, and the window stays open. Cancel keeps its automatic DialogResult.Cancel. EdytujRejestr then only checks for DialogResult.OK and no longer calls Zapisz, which avoids saving twice. Validating inside Zapisz is better than hand-checking Nazwa in the button handler, because any other refusal Zapisz makes is also caught. I should check whether other callers of RejestrKasowy_Okno relied on the list calling Zapisz. The list-window test can no longer close the dialog with a plain entry helper. It has to fill the name and invoke PrzyciskOK_Click, then check that the register was stored. A further test worth adding: OK with an empty name leaves DialogResult unset, sets the error text and stores nothing.